The show/hide fade routine in LevelStartPopup is hard to read. It copies GetComponentsInChildren results into throwaway arrays with generic names like componentsInChildren2 and loops over them with variables named uIWidget and uIWidget2. I want the loops cleaned up so the fade code reads clearly, with the fading behaviour left exactly as it is.

The method has two branches. When active is true, it enables the target and tweens the alpha of every UIWidget under it, inactive ones included, up to 1. Otherwise it reparents the target under the popup, hooks an onFinished delegate on the target's own fade to 0, and then fades every child widget except the target itself to 0. Each branch first stores the GetComponentsInChildren<UIWidget>(true) result in a local array used only for the loop. The loop variables are named after the type, and the second branch numbers its names only because both live in one method.

I will iterate directly over the GetComponentsInChildren call and name the loop variable widget in both loops. The two foreach scopes don't overlap, so the same name is legal and the numbered suffixes can go. I could instead give the arrays better names, but that keeps a variable no code uses twice. Iterating the returned array runs the same calls in the same order, so the tweens, the gameObject != target check, and the delegate wiring all stay the same. No test should need to change. A quick check that the fade in, the fade out, and the reparent-on-finish still behave is enough.